The part of the configuration-manager proxy that walks an enterprise's ISA-95 hierarchy into a flat list no longer builds cleanly: names such as Site, Area, ProductionLine and StorageUnit can now mean more than one type, so the compiler either cannot decide or may choose a type that does not match the list of Business.Objects.Isa95Base it fills. The tree walk must refer clearly to the business-object types so the project compiles again. Walk order and list contents must not change, because callers depend on that flattened order.

The GetTree overloads in the Architecture.Objects namespace take Site, ProductionLine, Area and StorageUnit by their short names, and each one adds its node to a List of Cyretix.As.Oib.ConfigurationManager.Proxy.Business.Objects.Isa95Base. Which type a short name points to depends on the using directives and the namespaces nearby. Related code is being moved off the older Proxy.Objects namespace and onto Proxy.Business.Objects. The filter's TraverseObjectsForServiceDescription and AddOnlyOnce are an example. So some of these short names probably now match more than one type. That is either an ambiguous reference, or a type that is no Business.Objects.Isa95Base and so cannot go into the list.

I will write out the full Business.Objects name in these parameter lists. The list element type is already written that way. This is the smallest fix that removes the doubt and changes no behaviour. Reordering or removing using directives would work too, but it could shift how names resolve in other parts of this large file. A using alias would hide the real type, and aliases are being taken out elsewhere in this same cleanup.

The foreach loop variables still use short names, for example WorkCell, ProductionLine and StorageUnit. So do the Enterprise, WorkCell and StorageZone overloads. I need to check those too. A foreach casts each element to the loop variable's type, so a mismatch could fail at run time instead of at compile time. Overload resolution also matters here. When the loop over area.ProductionLines calls GetTree(line, list), it should pick the qualified ProductionLine overload and not fall back to some other overload. The first check is simply that the build succeeds. A test should then flatten a small enterprise and confirm the order from the explanatory comment: each site first, then its areas, production lines and work cells. It should also confirm that storage zones list their storage units, and that sub-work-cells follow their parent work cell.